The actor code is hard to read and has a hidden inconsistency. When equipment changes or passive effects are recomputed, HP and MP are rescaled with casts that do nothing. Two methods, unacquire_skill and set_graphic, take parameters with meaningless names (p, p_2, and so on), so callers cannot tell what to pass. change_level clamps to a hard-coded 99 instead of the actor's own level cap, so the two limits can drift apart. I want this cleaned up so the code says what it means and level clamping follows the actor's real maximum, without changing anything else.

The HP/MP rescaling appears in three places: after swapping equipment, and twice in the passive-skill refresh, where the ratios are taken before the plus-bonuses are reset and reapplied afterwards. Each one computes `(int)((float)(hp * (float)maxhp) + 0.5f)`. In the refresh, `hp` and `mp` are already declared `float`, and `maxhp` is cast to `float` inside, so the product is a float and the outer cast does nothing. In the equipment method the inner cast alone makes the product a float, so the outer one is redundant there too. I'll drop the outer casts and keep the inner `(float)maxhp`, because that cast is what forces float arithmetic. The rounding (adding 0.5f and truncating) stays exactly the same, so the values should not change.

For `unacquire_skill(int p)`, I'm renaming the parameter to `skill_id`. That matches the neighbouring skill methods and the calls it makes to `skill_learn`, `unequip_skill`, `skill_acquired` and `skillInventory_id.Remove`. For `set_graphic(object p, object p_2, object p_3, object p_4)`, I'm using `character_name`, `character_index`, `face_name` and `face_index`. Those names now shadow the fields, so every assignment has to keep its `this.` prefix, or the fields will silently stop being set. The `object` parameter types and the casts to string and int stay as they are, because callers probably pass raw event parameters. Renaming parameters doesn't break positional callers, but any named-argument call sites still need a look.

The one real behaviour change is in `change_level`: `Math.Min(level, 99)` becomes `Math.Min(level, max_level)`. This is better than inlining another constant because it ties the clamp to the actor's cap. Because the result then indexes `exp_list[level]`, I need to confirm that `exp_list` has an entry for every value up to `max_level`. I also need to check that `max_level` is set by the time `change_level` can run. If `max_level` is 99 for every actor, nothing changes.

A test should pin down three things. First, `change_level` with a value above `max_level` lands exactly on `max_level` and its experience value. Second, a value below 1 clamps to 1. Third, the rounded HP/MP after an equipment change or passive refresh matches the old values for a few ratios, including ones that fall right on a .5 boundary. The same cast cleanup in the interpreter and the extension helpers is cosmetic and shouldn't need separate coverage.